Requesting a new HMI page from the TECP client does not trigger a page change: the request raises the wrong async-event flag. The page request should flag a page-change event. The status handler should also stop matching bare numeric codes.

When a page is requested, the code logs RequestPage, stores HMIPage in requested_hmi_page, and then ORs PRMBLKS into async_event_pending. PRMBLKS reads like a parameter-block flag, not a set-page one. So the pending-event processing probably takes the wrong path and never sends the page request. The client already defines AR_SET_PAGE for this event, so I set TECPClient.AR_SET_PAGE instead. I use |= so any other pending flags stay in place. While I'm here, the status switch compares against literal 0 and 1. I change those to casts of Constants.CurrentStatus.STS_IDLE and STS_PAGE. That way the meaning is explicit and cannot drift from the enum.

I still need to check that STS_IDLE and STS_PAGE really equal 0 and 1. If they don't, the switch behaviour changes. A test should request a page and assert that async_event_pending has the AR_SET_PAGE bit set and does not have PRMBLKS set from that call. It should also check that requested_hmi_page holds the requested value.